The enum members used for sync type, cache type, resource type and operate type are being renamed across the business framework. This cache entry point still uses the old member names, so it will not build once the enums change. It should use the renamed members and keep its current behaviour: data-sync portals read the stored reply directly, and StorageCatlog operations stay local.

Right now this method branches on `portalInfo.SyncType == SyncType.Data` and reads the stored reply through the cache provider. Every other sync type goes through `VisualToCache`, then the rich-text filter and the two file-cache utilities. It enqueues a `SyncTask` unless the resource type is `InterfaceResoureType.StorageCatlog`. The enums are being renamed project-wide, as the cache factory and submit service are already doing with `CacheType.UserCache`, `ResourceCache`, `StorageCatlogList` and the cased `ResourceOperateType` members. So I switch this file to `SyncType.Update` and `InterfaceResoureType.StorageCatlogList`. This has to be a one-to-one rename and not a change of meaning. I still need to check that the renamed sync member is the same value the data-sync portals are declared with, because the comment here still calls them data-sync. I also pass `TReq` and `TResp` to `RichTextFilter.FilterReq` explicitly. Inference there may not resolve once the related types move, so that call is worth checking.

Other callers of these enums in files I haven't touched probably need the same treatment. A test should pin three things. A data-sync portal reads its stored reply without going through `VisualToCache`. A StorageCatlog operation is cached but never enqueued. Any other resource type is still enqueued through `SubmitService`.